Much of the solution (FlashUpdater, DeviceConfig, the project code) still refers to members of our shared AppUtilities enums by names they don't have: line styles such as Dashed or Loopback, module slots such as LogicMaster, IOModule1 or Main, and field kinds such as DN, CV or TODValue. Those callers don't compile. The enums should accept the names callers use, mapped to the existing meanings, without changing any numeric value that is stored, exchanged with devices or used as an index.

Right now the line-style enum has only None, Normal, DoLoop and LoopBack. ModuleTypes has only NanoBase through Display. The field enum stops at Accumulator. Callers use other names for the same things, so the references fail. Renaming every caller is a lot of churn. Some numbers also matter: the project code builds its modules array by numeric ModuleTypes value, and other enums carry codes that get saved. So I'll add the other names as aliases with explicit values (Dashed = DoLoop, LogicMaster = NanoBase, DN = Preset and so on). The DeviceConfig names follow the ModuleTypeList file-ID order, which is the same order as ours, so IOModule1 through OptionalModule2 line up slot by slot. DateField, TimeField, V, W, WriteAccess and Description have no existing counterpart. I'll add them as real new members right after Accumulator, so every existing value stays where it is. Every alias after them gets an explicit value so nothing drifts. Only Main and Expansion1 become aliases. The caller that used Expansion2 to Expansion7 moves to IOSlot2 through Display. The related enums elsewhere in AppUtilities and BusinessObjects get the same treatment.

One edge case: when a value has several names, ToString and Enum.GetName may return any of them. Anything that saves or compares names rather than numbers probably needs a look. A test should check that each alias equals its target and that the existing members keep their numeric values. It should also check that the six new members sit after Accumulator and that Enum.Parse accepts the alias names.